The helper class that every view uses to run a fetch off the UI thread and then bind the result on it, together with its page-count helper for RSS feeds, is named FOO. The name says nothing about what the class does. That makes call sites hard to read and the helpers hard to find. The class should carry a plain, descriptive name. Every view, doc comment and test that refers to it should use that name, and no behaviour should change.

In this module the search handler, the category handler and three other grid loaders each build two delegates. One fetches the data and fills a shared dt field. The other binds that data to jDataGridView, hides column 1 and closes progress with SetProgress(2,2,...). They hand both to FOO.ExecuteAsync, passing the grid as the control to marshal back through. Other views call FOO.ExecuteAsync the same way, one of them with an extra exception callback and an ISynchronizeInvoke, and the RSS views also call FOO.GetRssPageCount. The problem is only the name. FOO gives no hint of its purpose.

I'll rename the class to Utility in BRITEZA.XTrend.Common and update every caller by name. A call that qualifies the class as Common.FOO becomes Common.Utility. I won't add a forwarding alias under the old name, because that would keep the meaningless name alive. The arguments, the order of the delegates and the completion logic all stay exactly as they are, so the rule that the bind delegate runs only after the fetch has assigned dt still holds. Because Utility is a common word, I still need to check that no caller's namespace or usings already bring in another type called Utility. If one does, the call becomes ambiguous or quietly resolves to the wrong type.

The XML comments on the Action delegate and on the ExecuteAsync test class mention the class by name, so they need the new name too. The existing ExecuteAsyncTests should keep pinning the behaviour. The first delegate should run off the UI thread, the second should run afterwards through the supplied invoker, and the exception overload should get the error. They just need to compile against Utility, and a clean build that finds no remaining FOO references confirms the rename is complete.